The filter definitions, adrawgraph among them, no longer compile. They still refer to the AvOptionFlags filtering flag and ColorFormats members such as BGRA under their old names. Both enums now use different names. The definitions must follow those names so the library builds again, while each filter's flags and pixel formats stay exactly as they are.

In adrawgraph, ConstFlags1 combines AvOptionFlags.VideoParam with AvOptionFlags.FilteringParam. The video output pin declares ColorFormats.Bgra. Both enums have been renamed elsewhere. The filtering flag is now Filtering, and the color format members are lowercase, matching the ffmpeg pixel format names: bgra, pal8, bgr24, rgb24, cuda, nv12. So every generated filter class that uses the old identifiers breaks. The fix is a mechanical rename at each use site. I could add obsolete aliases to the enums instead, but that leaves two spellings for the same value. The other filters are being moved to the new names anyway, so I'll follow suit.

Meaning stays the same here. The key is still "adrawgraph", the output still offers only BGRA, and the option flags still mark video and filtering parameters. I'll search the rest of the project for any remaining FilteringParam or PascalCase ColorFormats references. A test should check that adrawgraph's output pin lists only bgra and that its flags combine VideoParam and Filtering.